The WMI wrapper classes cannot bind to an instance. Both the scoped constructor, when given a full object path, and the default `classInstance` getter build `SELECT * FROM … WHERE …` text and hand it to `ManagementPath` or `ManagementObject` as if it were an object path. A path with nothing after `CIMV2:` that contains a dot also makes the constructor throw.

Each wrapper should bind to a real WMI object path, so that instances resolve locally and in remote scopes.

In `PerfRawData_ASPNET642050727_ASPNETv2050727(ManagementScope, string)`, I cut everything up to and including `CIMV2:` (the +6). I then split the rest at the first dot and rebuild it as `SELECT * FROM Cls WHERE key`. That string goes into `new ManagementPath(Query)`, but `ManagementPath` expects an object path, not WQL, so the binding is wrong from the start. The split also assumes a dot follows the marker. A singleton path such as `Cls=@` has no dot, so `IndexOf` returns -1 and `Substring` throws `ArgumentOutOfRangeException`. The lazy `classInstance` getter has the same mistake: it passes `SELECT * FROM Win32_PerfRawData_… WHERE ()` as the path argument of `ManagementObject`.

The fix is to stop translating. After trimming the namespace prefix, the remainder is already a relative path like `Cls.Name="x"` or `Cls=@`, and the scope supplies the namespace. I could repair the split to handle a missing dot instead, but that keeps producing query text where a path belongs. For the default instance I use the singleton form `ClassName=@`.

The doc comment example changes to show the relative result. The same pattern appears in the other PerfRawData wrappers (PNRP, Tcpip ICMP and NetworkInterface, the SQL Express statistics, ASP.NET 1.1). They all need the identical edit, and NetworkInterface's keyed getter needs a `Class.Name="…"` path. Tests should cover three things:
- A full `\\host\root\cimv2:Cls.Name="x"` path ends up as `Cls.Name="x"`.
- A dotless `…CIMV2:Cls=@` path no longer throws.
- The default instance's path is `ClassName=@`.